After buying a creature from the market, the saved game no longer matches what the player sees. The save drops the creature from the store and adds it to the collection, but in play it stays on offer and joins the collection only once tamed. Reloading should restore exactly the live state.

The purchase test in JobsMarketAndProgressTests checks that coins drop to 5 and the map gains one creature. It then asserts that the stored dinoStore no longer holds dinoId and that the stored collection contains it. Those two assertions describe what the save does, not what the game does. In memory, the bought creature stays in the store and, being untamed, stays out of GetDinoCollection. The save path probably records a purchase the way a tame is recorded, so it needs a look and a fix so that it writes the live store and collection.

I would rather make the test compare saved state with live state than swap one hard-coded expectation for another. The stored dinoStore ids should equal, in order, the ids of the store list the test already holds, since store order probably matters for display. The stored collection should equal the live collection keys, with both sorted because collection order carries no meaning. The check that the stored dinos contain dinoId stays as it is.